The management command tests leave folders behind in the system temp directory on every run. BuildWorker creates a fresh temp directory as the host's content root, and the units test creates another for its fake units. Neither is ever removed, so repeated runs, locally or on CI, keep piling up directories. Each test should clean up everything it creates when it finishes, whether it passes or fails. The tests' behaviour should not change. This matters because the suite runs often, and the leftover folders clutter machines and make it hard to tell what a given run produced.

Right now ManagementCommandsTests is a plain sealed class with no teardown. BuildWorker is static and hands Host.CreateApplicationBuilder a content root made with Directory.CreateTempSubdirectory(). The units test does the same with the "talnelor-units-" prefix, then writes a VallaNix file into that folder. Nothing deletes these folders, so every run of these tests leaves at least one directory in temp. I'm fixing the same leak in the start tests, and the shared mix host fixture now restores the key file instead of wiping its whole root.

I want one root folder per test instance, created in the constructor with a recognisable prefix ("talnelor-management-"), and removed recursively in Dispose by implementing IDisposable. xUnit builds a new instance for each test, so each test owns its root, and Dispose runs even when an assertion fails. The content root and the units folder then become fixed subfolders, "content" and "units", under that root. A fixed name is fine because each instance creates each subfolder at most once. Tracking and deleting each temp folder separately would also work, but a single root is simpler. BuildWorker has to stop being static now that it reads the _root field.

One thing to check: the worker or host might still hold files open under the content root when Dispose runs. The `await using` on env ends before Dispose, but I should confirm that Windows, or anything else with file locks, doesn't make the recursive delete throw. Deleting the whole root also removes the VallaNix unit file the test writes. To verify, run the suite and check that no talnelor-management- or talnelor-units- folders are left in temp, and that the existing assertions still pass.